The updater compares version strings character by character, so a server version like "1.10.0" counts as older than a local "1.9.0" and the update gets skipped. Updates should follow real version ordering. Separately, a failed file replacement for the "COU" app type must not leave QuavoFenUpdateService stopped.

Right now the loop over updateVersionInfos finds the matching entry in _currentVersions by AppName. It decides whether to update with string.Compare using StringComparison.Ordinal. That goes wrong once any component reaches two digits: "1.10" sorts before "1.9". I'll parse both sides with System.Version and compare those instead. That gives numeric ordering per component. One edge case: new Version throws on malformed or empty strings. The comparison runs before the existing try block, so a bad version string would probably escape this loop. I need to check what values the server and local records actually hold. A test should pin down that "1.10.0" is treated as newer than "1.9.0", and that equal versions do not trigger an update.

In the "COU" branch, the code stops QuavoFenUpdateService, moves copyToFile over execFilePath, and only then restarts the service. If File.Move throws, for example because the file is locked or the path is bad, the service is never restarted. I'll wrap the move in try/finally so StartService always runs, and the exception still propagates. A test should check that StartService is called even when the move fails.